The event-source base class and related list and event classes still refer to the `pritatix` runtime namespace for their base object, collection interfaces and exceptions. These should resolve against the `java` namespace the rest of the project now uses, so the classes build and interoperate consistently.

Right now `EventSource` in `dramevel.ip.bi.@base.@event` imports `pritatix` and derives from `pritatix.lang.Object`. The same pattern repeats elsewhere. The qv variables `EventSource` does it too. `RequestedAttributes`, `QvAxisCharacteristics` and `NonSortingModifiableList` implement `pritatix.util.List`, `Collection` and `Iterable`, and throw `pritatix.lang.UnsupportedOperationException`. The runtime types are meant to come from `java`, so these references are inconsistent. The `Implements` attributes already use the dotted `dramevel` names, the `Signature` attributes use slash-separated `com/sap` paths, and both are independent of this prefix.

I'm swapping the namespace prefix rather than adding aliases or shims, because the types keep the same shape and only their namespace differs. Nothing else in the class bodies needs to change. This has to happen across every file at once. If any file still points at `pritatix`, it will fail to compile or will end up implementing a different `List` interface than its base class. I should search the whole project for leftover `pritatix` references. Tests should confirm that `EventSource` subclasses are `java.lang.Object` instances and that rejected list inserts still throw `UnsupportedOperationException`.